In a multiplayer room, a ready state survives a change of room settings. If a guest readies and the homeowner then switches the mode, scene or player count, the guest still counts as ready under settings it never checked, and the race can start with a mode the guest does not own. Each player should have to ready again whenever the settings change, whether the change is made locally or received. Two smaller faults also need fixing: the room view opens even when matching fails, and a departed peer's car stays in the scene.

Right now `CurrRoomInfoNetModel` is a plain auto-property. `SyncRoomInfo` only forwards it to everyone, unless `applyingRoomInfo` says the change came from the network. Nothing touches `IsReady` on the `_ClientInfoList` entries or the local `OwnReadyState` when settings change. A guest's earlier ready message stays valid at the homeowner, and the guest's own button still reads as ready. The ownership check on ready runs against the old mode and scene, so the check is bypassed.

Settings reach this class in two ways. A received model is probably assigned to `CurrRoomInfoNetModel` wholesale. A local dropdown edit probably changes fields on the existing model and then calls `SyncRoomInfo`, so the setter never runs for it. That is why one helper should be reachable from both places: the property's setter and the top of `SyncRoomInfo`. Putting the clearing inside each dropdown handler would miss the received path.

Clearing on every call would be wrong. The same settings can arrive again, or `SyncRoomInfo` can run with nothing different, and that should not throw away a valid ready. So I keep a fingerprint of the last settings seen, built from `RoomPeopleNum`, `SceneEnum` and `ModeEnum`, and do nothing when it matches. When it differs, I set every `IsReady` to false. If the player is ready, I call `SetOwnReady(false)`, which probably tells the homeowner that we cancel, so an in-flight ready is not counted under the new settings. Then `ResetOwnReady` puts the button back. The first assignment after joining also counts as a change, and that is harmless because nobody is ready yet.

While I'm in this class I also fix two related faults. The room-joined callback calls `ShowRoom()` after its if/else, so the room shows even after "Match failed!". It belongs inside the success branch. `OnPeersDisconnected` removes entries from `_ClientInfoList` but leaves their `PlayerNetOpera` objects alive. Before removing them, I destroy the game object of each non-own disconnected client whose `PlayerNetOpera` is still present.

Tests should pin down two things. When a guest is ready and the homeowner sends a new mode, the guest sends a `ClientReady` with `ReadyState` false, its button text goes back to "Ready", and readying again for an unowned mode is refused with a tip. When the guest is ready with car 7 and the homeowner flips the scene to Winter and back, the guest's car choice is kept but its ready is cleared, so the homeowner readying alone does not send `ReadyComplete`.